In a facility's resource generator, adding input when the facility's pool is already full still takes one unit from the player's stock and then discards it. Nothing is added to the pool, so the player loses resources for no reason. A full pool should leave the player's stock unchanged.

Today `ResourceGeneratorContext.AddInput` looks through the player's stats for an input resource and takes a unit if it finds one. Only after that does it check `IsFull` on the facility's `ResourcePool`. When the pool is full, the increment is skipped, but the unit has already been subtracted. Attaching a "not full" condition to the increment keeps the pool from going over capacity, but it is the wrong point to decide anything about the player's stock. The fix is to read the pool first and return early if it is full, before anything is taken. The increment then only needs `flagHasResource`. A side effect is that a full pool skips the out-of-input message and the profile/progress save, because nothing has changed.

For the test, I'll add a FoodProcessor facility to the existing camp test. It gets a FoodStorage pool with Capacity 10, and that pool also needs a look to confirm it really starts full. The test records `camp.Stats.Food`, calls `AddInput` on the processor's UI context, and asserts that the food count has not changed.